The `MenuSearchParameters` constructor misspells its second parameter and the matching XML doc tag as "restarantInfo". That typo appears in IntelliSense and generated documentation, and it would break any caller using named arguments with the corrected spelling. Please spell it "restaurantInfo" everywhere.

Right now the `MenuSearchParameters` constructor takes `long restaurantId, string restarantInfo`, assigns the second argument to the `RestaurantInfo` property, and documents it with a param tag of the same wrong name. The behaviour is correct. Only the name is wrong, and it looks odd next to the correctly spelled `restaurantId` and `RestaurantInfo`. I rename the parameter, its use in the assignment and the `<param>` tag together. If I fixed only one of them, the XML doc warning about an unmatched param name would fire, or the assignment would stop compiling.

Parameter names are not part of the runtime signature. Positional callers are unaffected. Any caller passing `restarantInfo:` as a named argument would fail to compile, though, so I still need to search the project for that spelling and update those call sites. Other files probably carry the same typo and are worth fixing at the same time. No test is really needed beyond a clean build and no XML doc warnings.